The main form's code is harder to read than it needs to be. The window procedure matches the hotkey message against a bare hex number with only a comment to say what it is. The grid key handlers test keys by casting the Keys enum to char and comparing it with the integer key value. The splitter drag handler wraps all its logic in a condition that is always true. This is a readability cleanup: the form should behave exactly as it does now, and the hotkey message check should be written in a way the tests can use too.

WndProc switches on m.Msg and matches 0x0312 with a trailing "WM_HOTKEY" comment, then hands m.WParam to HotkeyHelper.ProcessHotKey. The hotkey test sends the same literal 0x0312. I'll declare a named WM_HOTKEY constant on the form with the same value and use it in the case label. It has to be reachable from the test project, because that test should send frmMain.WM_HOTKEY instead of repeating the number. That keeps one definition for both the handler and the test. A constant is fine as a switch case label, and the value does not change, so the dispatch stays the same.

In dgvPlayList_KeyDown and dgvList_KeyDown, Delete and Enter are detected by comparing e.KeyValue with (char)Keys.Delete or (char)Keys.Enter. This works only because the char is widened back to int. It reads as if characters were involved, which they are not. KeyCode gives the key without modifiers as a Keys value, and KeyValue is the integer form of that same key code. Comparing e.KeyCode with Keys.Delete and Keys.Enter therefore matches the same presses, modifiers included, and drops the casts. I'll also drop the stray "//Enter" comment with its trailing whitespace. The handler bodies stay as they are: Delete calls picRemove_Click(null, null), and Enter sets e.Handled. The existing note that Enter on the playlist assumes a selected row still holds, and I won't change that here.

In the splitter MouseMove, while bDragging is set, everything sits inside "if (e.Location.X % 1 == 0)". X is an int, so this is always true, and it only adds nesting. I'll remove it and lift its body out one level, keeping the clamping comment. The logic stays: apply Width minus X when it falls within 163 to 350, otherwise set 163 or 350. Both bound checks in the else branch still read the width after a possible assignment, as they do now. Refresh is still called on every drag move.

None of this should change behaviour, so the existing tests are the main check. The hotkey test should send the named constant and still see the form visible with bShowCloseMsg set and iCloseWay at 0. If there is a test for keys on the grids, it should confirm that Delete and Enter trigger the same actions as before.